In the module comparison grid code, the local counter that tracks which grid row the current pair of module rows starts at is called `m_iflag`. The name is misleading on two counts. The `m_` prefix suggests a class member, and "flag" suggests a boolean, yet it is a plain local row index that advances by two for each compared module. That makes the comparison loop and its exception handlers harder to follow. I want the counter renamed so that it clearly reads as a row index. The grid contents and the similar/different row lists must stay exactly as they are.

The method fills `dataGridModules` with two rows per module index `iCntr`: one for `objFacp1` ("File1") and one for `objFacp2` ("File2"). A local integer starting at 0 holds the row of the first of the pair. Every cell write uses that value or that value plus one. It is also what goes into `arlModuleSimilarIndex` or `arlModuleDifferIndex`, depending on `bFlag`. After each pair it advances by 2. It also advances in the `NullReferenceException` handler when `bRowsAdded` is set. In the `IndexOutOfRangeException` handler, again when `bRowsAdded` is set, the pair is first recorded as different and then the counter advances.

The trouble is only the name `m_iflag`. The `m_` prefix is this code's marker for members, as with `m_iCount`, so a reader expects shared state that outlives the method. "flag" suggests a yes/no value. The method already has a real boolean called `bFlag`, right beside it, and the two are easy to mix up. I want a name that says what the value is: the index of the current row in the grid. `iRowIndex` fits the local Hungarian style (`iCntr`, `bFlag`, `bNoData`) and drops the member prefix.

One option the code itself suggests is to drop the counter and work the row out from `dataGridModules.Rows.Count` after `Rows.Add(2)`. I am not doing that. The exception handlers decide on their own whether to advance, based on `bRowsAdded`. Deriving the index from the grid could change which rows get recorded or styled when an exception fires partway through a pair. This is meant to be a rename with no change in behaviour, so the counter stays and keeps its exact update points. I am also leaving `m_iCount` alone. It is the column cursor and may be a real field, which is a separate question.

The main risk is missing a use. Every reference has to change, including the `+ 1` offsets and the increments in both catch blocks. If a field named `m_iflag` exists elsewhere in the class, a missed reference would not fail to compile. It would quietly bind to that field and break the row bookkeeping. So I need to check the class for such a field before and after the edit. I also need to confirm that no other `iRowIndex` exists in this method's scope that the new local would clash with or hide.

Nothing outside this method should need to change, because the variable is local to it. The column-hiding code just above, which hides `MNSOverride` based on the panel type, stays as it is. So do the checks for `Facp9050` that pick the starting column inside the loop.

A test for this should pin down that the output is the same as before. It should load two panel configurations with several modules and check the "File1"/"File2" labels, the alternating background on the second row, and the contents of `arlModuleSimilarIndex` and `arlModuleDifferIndex`, which should hold consecutive even/odd pairs. It is worth including a case where one panel has fewer modules, so the `IndexOutOfRangeException` path runs. It should confirm that those rows land in the different list and that later pairs stay correctly placed.